The billing screen (FaturasView) cannot be opened. Its designer resources are not available in the project, so building the form fails when it loads the image list. The Faturamento menu also has no entry that opens it. Users should be able to open the invoices screen from the Faturamento menu as a child window, with blank 16x16 placeholder icons until the real images exist.

Right now InitializeComponent builds a plain ComponentResourceManager for typeof(FaturasView). It then casts resources.GetObject("imageList.ImageStream") to an ImageListStreamer. With no .resx behind the form, that lookup probably throws or returns null, and the form never finishes loading. I'll swap in RecursosDeFormulario, a ComponentResourceManager subclass whose GetObject returns a new 16x16 Bitmap for any name, matching how Resources already hands out placeholders. A Bitmap can't be cast to ImageListStreamer, so I can't keep the ImageStream line. Instead I'll add two images, "folder.png" and "application_view_detail.png", through Images.AddRange. The existing SetKeyName calls at indexes 0 and 1 then still have entries to name.

Any other GetObject call in this InitializeComponent now gets a Bitmap too, so I still need to check for casts to Icon or other types. In the main form, the Faturamento item gets a "086 - Faturamento" child that shows a new FaturasView with MdiParent set to the main form. A test should confirm the form opens from that menu without an exception, and that imageList ends up with two images keyed "folder.png" and "application_view_detail.png".